In the score controller's end-of-round coroutine, the two vikings respawned when neither player's aiming viking exists are held in locals whose names suggest a third and fourth player. That misleads readers. The names should match player one and player two, with no behaviour change.

When neither AimingVikingsPlayerOne.Instance nor AimingVikingsPlayerTwo.Instance exists, the coroutine does the following. It instantiates Multi_Spawn_Controller.Instance.Player_One at a random x from Random.Range(-21, -11) and y -21, then passes it to SetNewPosition with index 1. It does the same for Player_Two with Random.Range(21, 11) and index 2. It waits 2 seconds and then calls AimingVikingsPlayerOne.Instance.Winner(). The locals holding the two new objects are named third and fourth. Nothing in this block treats them as extra players, so the names only confuse anyone reading how the winner scene is set up.

I'll rename them to first and second, to line up with Player_One/index 1 and Player_Two/index 2. Both locals are scoped to the if block and used only in their SetNewPosition calls, so nothing else has to change. I still need to check that the enclosing method has no other variable named first or second that would clash at compile time. Behaviour stays identical, so a successful build and an unchanged round-end respawn are all a check needs to confirm.